Brightness settings expose their level as a percentage, but that percentage can only be read. Callers wanting "set this device to 50%" must convert to each device's raw scale themselves. Assigning a percentage should update the underlying brightness for both integer-scaled and fractional-scaled settings.

Today both settings classes compute BrightnessPercent as a read-only value from Brightness and MaxValue. The integer variant casts to double first so 50 of 255 reports about 19.6. The double variant divides directly. Neither accepts a percentage, so callers have to redo that math for every device. I want the setter next to the getter so the conversion back is the exact inverse: value / 100 * MaxValue. That means the base class's BrightnessPercent must also declare a setter. That change lives elsewhere and still needs a look, along with any callers and serialization; the property stays [JsonIgnore], so Brightness remains what gets persisted.

For the integer variant, the result has to land on an int. I use Math.Round rather than a plain cast so 19.6% of 255 comes back to 50 and not 49. Math.Round rounds midpoints to even by default, which a test should reflect. The double variant just stores the fractional result. I'm not clamping percentages outside 0 to 100 here; whether Brightness itself bounds values still needs checking. Tests should cover round-tripping through the setter and the getter for both variants, including MaxValue of 255 and 100.